The MCP connect dialog's view model still reads each client entry through method-style accessors: key, kind, summary (the config path), installed flag, version (the download page) and link (the command name). The client description type is moving to plain read-only properties, probably so all callers and any bindings see one consistent shape. Until this view model follows, it does not line up with that type. The dialog must behave exactly as before: the same default selection, hints, labels, path display, download link and open-folder action.

Today the view model treats every piece of client data on `IntegrationInfo` except `DisplayName` as a method call. The constructor picks the default selection by comparing `c.Key()` with `Names.McpClientIdClaudeDesktop` and falls back to the first entry. `SelectedId` reads and matches on `Key()`. `IsAutomatic`, `IsCommand` and `IsManual` compare `Kind()` with `CleanupCategory` values. `ConfigPath`, `HasConfigPath`, the config path label and `OnOpenFolder` all use `Summary()`. `IsSelectedInstalled` and the not-installed note use `IsInstalled()`. `HasHomeUrl` and the download action use `Version()`. The command-on-PATH check and its hint use `Link()`.

The type these calls go to is being reshaped so those members become read-only properties. Every one of these call sites then has to drop the parentheses. Nothing else about their meaning changes. I could keep small method wrappers on the type so this file stays as it is, but that would leave two ways to read the same value. Properties are also the form that data binding and the rest of the dialog's code expect. One shape is cleaner, and this file is only one of its consumers.

The null handling has to stay identical. `Selected?.Key`, `Selected?.Summary` and `Selected?.Version` still yield null when nothing is selected, so `SelectedId` still returns null, `HasConfigPath` and `HasHomeUrl` stay false, and `OnOpenFolder` still returns early on an empty path. The checks that guard with `Selected != null &&` before reading `Kind` or `IsInstalled` keep their short-circuit order. `IsCommandOnPath` only dereferences `Selected.Link` after `IsCommand`, which already implies a selection. The not-installed note still bails out when the selected key equals the one excluded entry from the string table. I leave that lookup as it is and only change how the key is read.

The `Kind` comparisons depend on `CleanupCategory`. That enum names its members `ConfigFile`, `CommandLine` and `Manual`, with `Automatic` and `Command` as aliases of the first two. So `IsAutomatic` and `IsCommand` keep their current meaning whichever name the type itself uses. Version is still handed straight to `Process.Start` as a URL, Summary is still the config file path, and Link is still the command name looked up on PATH. The property names stay unclear in that sense, but renaming them is a separate matter.

Other code probably also calls these accessors as methods. That includes the code that builds the list through `CleanupSources.BuildSourceList()`, any other dialog or tool that reads client entries, and possibly XAML that binds to them. Those all need a look so the build and the bindings stay consistent. The comment saying the list is rebuilt on each property get rather than cached also deserves a quick check against how the properties are now backed, so it still reads true.

A test should pin down the behaviour around these reads. Construct the view model and confirm the desktop client is selected when present and the first entry when it is not. Set `SelectedId` to an unknown value and confirm the selection is kept. Confirm each kind flag matches its entry. Check that `ConfigPathLabel` is null when there is no summary, that `HasHomeUrl` is false for an installed client or an empty version, and that the not-installed note is null when nothing is selected or the client is installed.